The bookmark-opening code in the bookmarks view model sets the web view's session URL through a redundant alias variable and a throwaway string local. It reads like generated code and hides the order of setup steps. Tidy it so the flow is plain, with no change in behaviour.

Right now the method resolves an ICaltaliaWebViewPageModel and sets its Title. It then copies the reference into a second variable, caltaliaWebViewPageModel, awaits _urlBuilder.BuildSessionUrlAsync(bookmark.SimpleUrl) into a local str, and assigns str to FullUrl through the copy. Both locals add nothing. The alias points at the same object, so setting FullUrl on it is the same as setting it on webViewPageModel. I'll assign the awaited result straight to webViewPageModel.FullUrl and drop both locals.

Order is what matters here, because the comments say the page model has to be configured before ShowBookmark runs. The await still finishes before the assignment, and the assignment still comes before ShowBookmark and the read-marking. So Title, then FullUrl, then ShowBookmark stays the same. A test should check that FullUrl equals the session URL from the builder, and that it is set before ShowBookmark is called.